Switching away from the game and back treats every focus event as a toggle. If the player has paused, or the run has not started yet, a focus change can unpause it. Losing focus should freeze a running race, and regaining focus should resume only that freeze, never a deliberate pause.

Right now OnApplicationFocus takes no argument and only flips Time.timeScale: when it is 1 it goes to 0, otherwise it goes to 1. It never checks whether focus was gained or lost. So a player who pauses and then alt-tabs away gets the race running again behind the PauseView, and the frozen start can be released the same way. Keying off timeScale alone can't tell a focus freeze apart from any other freeze. So I take the hasFocus parameter and keep an isPause flag that records that focus loss did the pausing. Losing focus pauses only when timeScale is 1 and sets the flag. Gaining focus restores timeScale to 1 only if the flag is set, then clears it. A loss while already paused does nothing, so the later gain leaves that pause alone.

The race test should check that losing focus freezes the race and regaining it resumes. It should also check that after clicking btnPause, two focus changes still leave time frozen and PauseView showing.